User state updates from the Mumble server are matched to the wrong user, so channel moves and state changes are missed or misapplied. Connection strings without a password throw. A reconnect can carry over stale authentication state. Fix all three so connecting and presence tracking work reliably.

In Process_User I look up the affected user with U.actor and compare it to MySessionID. In a Mumble UserState message, actor is the user who caused the change, while session is the user the state describes. When someone moves another user, or when actor is simply absent, the update lands on the wrong CollabClient.User or is skipped. The fix is to key on sessionSpecified and session everywhere in that method, including the MySessionID check that updates our own channel. A test should send a UserState whose actor and session differ and confirm the session user's channel changes.

In the connect path, "user@host" with no colon makes parts[1] out of range. I default the password to string.Empty when it is missing. Before creating the new CollabSocket I clear Authenticated and Authenticating, so a second connect does not think it is already logged in. This probably needs a check that nothing else expects those flags to survive a reconnect.